Executors tie themselves to shared function names in two different ways. Some pass a constant from SharedFunction, others use nameof over BestmixSharedFunctions. The registration should be uniform, with one source of truth for shared function names, so executors can't drift apart or miss a lookup.

The packaging-group executor that soft-deletes material values registers with nameof(BestmixSharedFunctions.RemovePackagingMaterialValuesFromPackagingGroup). The formula executors do the same thing. The Procision production order executors instead pass SharedFunction members straight in. I'm settling on nameof over SharedFunction members everywhere. nameof gives a compile-time string that follows renames, and SharedFunction in Bestmix.Domain.SharedFunctions is where the production order executors already point. The fix is to change the attribute argument and import Bestmix.Domain.SharedFunctions.

This file's import of Norrorel.Framework.ResultObjects doesn't seem to be needed, so I'm dropping it. FunctionResponse probably comes from another namespace, but the build will confirm that. Nothing in Execute changes. Every other executor that still references BestmixSharedFunctions, or passes a bare SharedFunction value, needs the same edit. I also need to check that the SharedFunction member names match the old strings exactly, because a mismatch would quietly stop dispatch. A test should confirm that each shared function name resolves to exactly one executor, including RemovePackagingMaterialValuesFromPackagingGroup.